WaitForm1, the library's wait/progress form, comes up blank. It builds no progress panel, and the two text methods never show anything: SetCaption does nothing at all, and SetDescription skips its update because the panel is always missing. Callers that show the wait form during long operations get an empty window with no spinner, caption or status text.

The form should show a progress panel with a default caption of "请等待" and a default description of "正在加载中...". SetCaption and SetDescription should then change that text while the form is up.

Right now the instance constructor of WaitForm1 is empty. PublishModel is also empty, so progressPanel is never assigned. SetCaption has no body. SetDescription only works behind a null check, and its own comment says nothing assigns the panel. The check keeps it from throwing, but it also means the form never shows anything. The root cause is simply that the visual tree is never built.

I'll have the constructor call PublishModel and fill that method with ordinary designer-style setup, much like InitializeComponent in the other dialogs. It creates a TableLayoutPanel with one column and one row, padded 14 at top and bottom and docked to fill. Inside it goes a DevExpress ProgressPanel, also docked to fill, with the caption "请等待" and the description "正在加载中...". The client size is 246×94, and the whole build is wrapped in SuspendLayout, ResumeLayout and PerformLayout. The other option the current code suggests is to keep guarding every method against a null panel. That only hides the problem, so I'd rather make the panel always exist. SetCaption can then assign progressPanel.Caption directly. I'll leave the null check in SetDescription, since it costs nothing, but drop its comment because it is no longer true. I also need to confirm that the tableLayoutPanel and progressPanel fields are declared elsewhere in the class with matching types.

Separately, the static constructor currently calls dalmetia.Pools.TaskMerchant.RateObject() before DeleteWrapper, RevertToken and CollectWrapper. I'm removing that call so the static constructor only runs those three. What RateObject does is unclear from its name. Before removing it I need to look at what else relies on it, and whether the form depends on anything it sets up.

The wait form is probably shown through a splash-screen manager, which may call SetCaption and SetDescription from another thread. That marshalling belongs to the manager, so I'm not adding it here. A test should check three things. First, a freshly built WaitForm1 has a non-null progressPanel with the default caption and description. Second, SetCaption and SetDescription change Caption and Description. Third, the form can be constructed and shown without throwing.